GetFilter1 in the employee detail search builds its list of employee type codes (INT, EXT, AGY) using variables named `dump` and `tune`. The names say nothing about the data and make the method harder to read. Rename them so the code reads clearly, with behaviour unchanged.

GetFilter1 builds a DataTable with CODE and DESC columns from a fixed list of three employee type strings, INT, EXT and AGY. Each string goes into both columns, as the comment says. The list is held in a variable called `dump` and the loop variable is `tune`. Those names suggest nothing about employee types, and the unclear meaning makes a reader stop and check what the loop actually does.

I'm renaming the list to `empTypes` and the loop variable to `empType`, so the method reads the way its comment does. This is a pure rename of locals. The values, their order, the column names and the row creation stay exactly the same, so callers get an identical table and nothing else needs changing. The `credential` parameter stays unused, as before. A test, if one exists, only needs to confirm three rows come back in the same order, each with matching CODE and DESC values.